Several COM-visible classes in the HL7SDK.Cda namespace share the same class GUID. EpsosAsContent, EpsosAsSpecializedKind and EpsosIngredient all carry one GUID. EpsosContainerPackagedMedicine, EpsosGeneralizedMedicineClass and EpsosQuantity all carry another. Because of this, COM registration and activation cannot reliably tell these classes apart. Registering the assembly can leave only one class reachable per GUID, and COM clients may get the wrong object. Each of these classes needs its own unique class identifier so that all six can be registered and created independently from COM.

Each of these classes is marked ComVisible with ClassInterfaceType.None and a ComDefaultInterface, and its explicit Guid attribute serves as its CLSID. Right now the GUID "600ec21a-dfb9-445d-a0d8-b5bc3deeab82" appears on three classes: EpsosAsContent, EpsosAsSpecializedKind and EpsosIngredient. The GUID "d77da8bf-6dc1-4eae-b042-de6dcbfbab46" appears on the other three. The pattern looks like a class block that was copied and pasted with its attribute left unchanged. Registration writes one CLSID key per GUID, so whichever class registers last wins. CoCreateInstance then hands back an object whose default interface does not match what the caller asked for.

The fix is to give every class a freshly generated GUID. I could keep the existing value on one class in each group to preserve whatever registration already exists. However, I can't tell which class any existing client was actually binding to, so keeping one would be a guess. Giving all six new values is cleaner and makes the change symmetric. Any client that hard-coded the old CLSIDs will need re-registration either way, and I'll flag that. I also shouldn't drop the Guid attributes and let the runtime generate them. Generated GUIDs depend on the type name and assembly, which makes them less stable than explicit ones.

Next I need to check the rest of the project, in this file and others. The interfaces IEpsosAsContent and the others have their own Guid attributes, and those interface IIDs need the same duplicate check. They probably were copied the same way. I also need to confirm that none of my new class GUIDs collides with an existing interface or class GUID anywhere else in the assembly. Any registry scripts, type library references or client code that names the old CLSIDs will also need updating.

A useful test reflects over every public ComVisible type in the assembly. It collects the GuidAttribute values and asserts that they are all distinct, covering classes and interfaces together. That pins down this regression for good. A narrower test could call Marshal.GenerateGuidForType or read type.GUID for each of the six classes and assert that the values are pairwise different.